The version string in the about text shows the assembly's Revision as the build number. It should show the Build component. Separately, the custom button ignores a release on its top or left edge pixel, so clicks that land there do nothing. Releases on those edges should count as clicks.

The version formatter builds "Version: {0}.{1} (Build {2})" from version.Major, version.Minor and version.Revision. Revision is the fourth component, not the third, so the label reads "Build" but prints the wrong number. I'll pass version.Build instead. Major, Minor and the release date taken from the exe's LastWriteTime stay as they are.

In the button's mouse-up handler, Click fires only when e.X > 0 and e.Y > 0 and the point is below Width and Height. Coordinate 0 is a real pixel of the control, so a release on the top or left edge is wrongly treated as a drag-off. Changing the lower bounds to >= 0 makes the hit area the half-open range [0, Width) × [0, Height). That matches the existing upper bounds, and I'll rewrite the comment to say the same. A test should check that releases at (0,0) and at (Width−1, Height−1) fire Click, that releases at −1 or at Width/Height do not, and that IsPresed is cleared in every case. The version test should use an assembly whose Build and Revision differ.